DTM code written against other frameworks names parameter property ids its own way, and it does not compile against the manager today. It expects the ids under names like PropertyId.Name, StandardProperties.Xml.Label, PropertyIds.RefUnit or VariableMin/VariableMax, Properties.FloatMaximumValue and ParameterMetadata.PropertyIds.SelEnumeration, and it expects ParameterPropertyId to be reachable from the Types namespace it already imports. Those names should work as written, and each must resolve to the property the ported code actually means. Often that is not what the name suggests: "Name", "Label" and "Caption" frequently mean the unit caption.

Right now ParameterPropertyId lives in SydaRio.DtmManager.Parameter.Properties, next to EnumerationPropertyId. The Types namespace only offers PropertyIds, which has Value and EnumIndex and reaches the enum through a using of Properties. The Parameter namespace has PredefinedPropertyTags and a small constants class. The ported DTM code imports Types and Parameter and uses ParameterPropertyId directly. It also asks for a whole set of alias containers that do not exist, some as ushort constants and some as enums with ushort as the underlying type.

I move ParameterPropertyId into Types. IParameter and the property accessors live there already, so it belongs with them. I could instead add usings to every consumer, but the ported files come with their usings fixed, so that would not help them. The Properties namespace stays and keeps EnumerationPropertyId, which now imports Types. The Parameter namespace switches its using to Types. Every file of ours that names ParameterPropertyId but imports only Properties will break, and those files still need a look. The ones I know of import both.

The aliases are the delicate part, because the names lie. PropertyId.Name, StandardProperties.Xml.Label, PropertyLabel.Caption, PropertyID.Label and PropertyIds.RefUnit all have to map to Unit, since the ported code uses them for the caption shown after the value. ParameterPropertyID.Caption, by contrast, is a report column and really means Label. SelEnumeration maps to SelectedEnumerationCaption. Properties.KnownELProperty maps to IsEditable, because rules that use it set editability or limits. PropertyID.EnumerationEntries is the value a rule on an enumeration watches, so it is Value. PropertyID.DefaultValue is 0, because its twin rules pass 0 and their action ignores the id. I write each of these meanings into the doc comments so nobody "fixes" them later.

Several names differ only in case or nesting. PropertyId, PropertyIds and PropertyID are separate classes, ParameterPropertyID is separate from ParameterPropertyId, and there is a nested ParameterMetadata.PropertyIds. C# keeps them apart, but they are easy to confuse. A static class named Properties inside Types also sits next to the Parameter.Properties namespace. Code that imports both could probably hit ambiguity, and that needs checking when building the ported DTMs.

Other files have to move with this. SelectedEnumerationCaption gets a default of an empty ResourceToken in the parameter's constructor, so reading SelEnumeration does not fail. GetProperty falls back to the numeric type's MinValue or MaxValue when ValueMin or ValueMax is unset, so VariableMin, VariableMax and the Float limits read sensibly. The report builder gains an AddColumn that takes a ushort property id and maps Label, Unit, Value and Description to columns. It throws ArgumentOutOfRangeException for anything else, while the Label, Unit and Value cases are how ParameterPropertyID columns and the unit aliases land. There is also an AddColumn for DataGridColumnTypes, and AddExecutableReport gets a typed ReportGroup parent.

A test should pin down every alias against its ParameterPropertyId value. That includes the counter-intuitive ones: the Name, Label and Caption aliases equal Unit, while ParameterPropertyID.Caption equals Label. It should also check KnownELProperty against IsEditable, DefaultValue against 0, and SelEnumeration against SelectedEnumerationCaption. Further tests should cover AddColumn(ushort) choosing the right column for Label, Unit, Value and Description and throwing for any other id, and unset min and max reading as the type's limits.